The installer UI code uses names that say the wrong thing, and this makes it hard to read and review. A variable called LOGPIXELSY holds the VERTRES value. A title string is just `str`, and a URL is `cId`. The rollback check builds an int flag and then converts it to a bool. Some casts do nothing. Together these hide what the DPI scaling and the upgrade-failure paths actually do. I want the names and expressions to say what they mean, with exactly the same behaviour, so the code stops misleading whoever maintains it next.

The DPI setup in this file reads three device caps. LOGPIXELSX goes into `sDpi`. VERTRES is stored in a local named `LOGPIXELSY`, and DESKTOPVERTRES is stored in a local named `DESKTOPVERTRES`. The first local is simply wrong: anyone scanning the scaling formula would think it divides vertical DPI by physical height. The comment just above already explains the real intent, a ratio of the logical vertical resolution to the physical one. I will call the two values `logicalScreenHeight` and `physicalScreenHeight` so the formula reads the way the comment describes it.

While I am in that expression I can drop the casts that add nothing. The numerator is still cast to float, so the division stays a float division. `sDpi * ScreenScalingFactor` is int times float, which already gives a float, and the result is still truncated with `(int)`. The numbers come out the same: a factor of 1.0 leaves `sDpi` at 96, and the 864/1080 case the comment gives still yields 76. The same reasoning applies to the two `(float)RearrangePixel(pixelSize)` calls in the font setup. Since the cast can go without breaking the build, `RearrangePixel` must already return something that converts implicitly to float. The Font constructor receives the same value either way, in both the try branch and the fallback.

The title code keeps a fixed English string in `str` and strips the localized "Progress" text from it when that key exists. Renaming it to `title` changes nothing about the Replace logic or the plain-assignment branch. Likewise, `cId` in the installer-config request is really a URL, so it becomes `configUrl`. The format string and the `HTTP.Client.Get` call stay as they are.

The rollback check is the one place where the structure changes, not just a name. Right now it computes `rollbackResult` as 1 or 0 from whether `MARK_ROLLBACK_FAILURE` is clear in `Math.Abs(result)`. It then logs `rollbackResult == 1` and copies that into a bool named `rollBackResult`, which differs from the int only by case. I could have kept the int and only renamed the pair. But the int has no purpose except to be turned back into a bool, so I will compute the bool directly as `isRollBackSuccess`. That matches the label already in the log message. The condition is the same: the bit is clear means success, and the log still prints True or False as before.

The same sweep covers the sibling installer files. These include the misspelled `shotcutName` and the `frontendIconPath` that is really a desktop shortcut path. It also covers the `androidData1`/`androidSdCard1` pairs that hold the .vdi paths, the `sInstaller` directory variable, and a `diskSpace` local that only ever returned 0. Each of these is a local rename or inlining with no effect on what gets called. Because every renamed variable is local to its method, nothing outside these methods should need changes. A quick build will confirm that.

There is no new logic to test, so the goal of testing is to show nothing changed. I would check that `sDpi` comes out the same for equal heights and for the 864/1080 ratio, that fonts get the same pixel size, and that the window title is the same with and without the "Progress" key. The rollback branch is the riskiest spot, so I would also check that a result with the rollback-failure bit set still takes the failure message path, and one without it still shows the upgrade-failed message.